On the carrier map, minions always spawn around the world origin. When the player picks the jet, which starts on the red carrier, no minion comes near it, so a jet player never meets minions and cannot shoot them. Minions should spawn behind the chosen vehicle's start and reach the jet, and the jet's shots should damage them.

In the carrier scene setup, the three minions are created at x = -6, 0, 6 and z = -60, a fixed spot behind the origin. That suits a car starting at the origin. The jet, though, starts at the red carrier's spawnPos, so the minions are probably placed nowhere near it and never come close. I base the offset on the player's start: if Game.chosenCarNum is jetCarNum, I use the position of CarrierRed's spawnPos, otherwise Vector3.zero. Then I add the same x spread and the same -60 on z. This keeps the car layout exactly as it is now and is simpler than a second set of spawn code for the jet. y stays at 0.

The test builds the carrier map with the jet. It finds the minion whose x is within 1 of the jet's, and checks that it comes within 5 units. Then it holds the mouse button and aims at the minion, 0.4 above its position, until its PlayerEntity health falls below 100. It also checks that no exceptions were thrown.